Two local variables in the account view model have misleading names. One sort description is called as if it sorted by company ID, but it sorts by "IsFrequentlyUsedDisplay". The user repository variable has a garbled name. Rename both so the code reads accurately and stays maintainable. Behaviour must not change.

The sort setup adds three descriptions to DataView.SortDescriptions. They are BelongsCustomerServiceName ascending, then IsFrequentlyUsedDisplay descending, then OperateTime descending. The middle one sits in a variable named companyIdSD. That name probably comes from an earlier company-based sort, and it no longer matches what the description does. Further down, the repository fetched with DBContext.GetRepository<IUserRepository>() is stored in usersRepcommon, which is an unclear name. I'll rename them to frequentlyUsedSD and usersRepository. That matches the existing timeSD pattern and the interface being resolved.

This is a pure rename of locals. The sort order and the repository lookup stay exactly the same. I still need to find every later use of usersRepcommon in that method, probably inside the foreach over loginVm.LoginResult.Accounts, and update each one. The new name must not clash with any other local or field in that scope. The code has to compile after the rename. Any test only needs to confirm the DataView sort order and the account handling are unchanged.